In the SDK helper's schedule conversion, the daily-schedule branch copies per-day periods with a loop counter called `dayOfWeek`. A daily schedule is indexed by consecutive day number up to `numDays`, not by weekday, so the name misleads anyone reading or maintaining the code. Other loop and parameter names in the helper have the same problem. The daily loop should be named for what it iterates, and behaviour must not change at all.

When the schedule is daily, the code sets `isDaily`, copies `startDate` and `numDays`, and loops a byte counter from 0 up to `numDays`. For each day it copies `numPeriods` and then each period's `startTime` and `endTime` from `argScheduleConf.scheduleUnion.dailySchedule.schedules`. The counter is named `dayOfWeek`. That name probably came over from the weekly branch, where a weekday index does make sense. Here it suggests a 0–6 bound, but the real bound is `numDays`, so the name is wrong.

I'll rename it to `day` everywhere it appears: the loop header, the `numPeriods` copy, the inner loop bound, and both time assignments. Missing even one use would not compile, so the compiler catches that. I'm not adding a bounds check or changing the byte type. The loop limits, the casts and the source and target indexing all stay exactly as they are, so this is a naming-only change. Any limit on `numDays` relative to the array size is a separate question to look at another time.

The same kind of fix belongs in the neighbouring helpers. The access-group marshalling loop uses `al` where `ag` fits. `DeleteAccessGroupsV2` takes a collection parameter called `accessGroupId`, which should become `accessGroupIds`, with its loop variable becoming `accessGroupId`. Renaming that parameter could break callers that pass it by name, so I should search for named-argument uses. No new test is needed beyond the existing ones: a daily schedule with several days and periods should come out identical before and after.